The rebuy/add-on countdown on tournament tables updates its visible timer from a background timer thread. Writing UI-bound state off the main thread can crash or fail to refresh on device. Every countdown tick should land on the main thread, and a test should pin this down.

The sub-view parses the remaining time into `tint` and starts `_timer` with a 1000 ms interval. It hooks `UpdateTime` straight to `Elapsed`. A System.Timers timer raises `Elapsed` on a thread-pool thread, so `UpdateTime` probably changes the `TimerCount` binding and the visibility state from the wrong thread. I'll wrap the handler so each tick goes through `Device.BeginInvokeOnMainThread`. That keeps `UpdateTime` unchanged. I'm not swapping to `Device.StartTimer`, because the existing start/stop logic is built around `_timer`. It still needs a check whether the view unsubscribes `Elapsed` anywhere. An anonymous lambda can't be removed with `-=`, so any detach has to rely on stopping or disposing the timer.

For the test, in the existing rebuy scenario I'll subscribe to the view's `PropertyChanged`. It records whether any `TimerCount` change happened while `Xamarin.Forms.Device.MainLoop.IsMainThread` was false. After the countdown ends and the view hides, I assert that this never happened.